The output-folder handling in the options dialog has three rough edges. When creating a missing output directory fails, the error box appears but the dialog carries on as if the folder exists. Picking a drive root such as "C:\" gets its separator stripped, which leaves "C:", a drive-relative path. The folder browser is never disposed after use. All three should behave correctly.

Where the output directory does not exist yet, the code tries System.IO.Directory.CreateDirectory(outputDir). If that throws, it shows ex.Message in an error MessageBox but then falls through to whatever follows, probably accepting settings that point at a folder that is not there. I want to return right after the message so the user stays in the dialog and can fix the path. Separately, RemoveEndSeparator strips one trailing '/' or '\' unconditionally. For "C:\" that gives "C:", which Windows reads as the current directory on drive C and not the root. I'll add a condition that leaves the path alone when it equals System.IO.Path.GetPathRoot of itself. That covers "C:\" and "\" and probably UNC roots too, and it is better than special-casing drive-letter patterns by hand. The doc comment about "C:\a\\" becoming "C:\a\" still holds.

In browse_Click, the FolderBrowserDialog is created and never disposed. Wrapping it in a using block releases the native dialog resources while keeping the OK-only assignment to outputDirTextBox.Text. Tests should check that RemoveEndSeparator keeps "C:\" and "/" unchanged and still trims "C:\a\" to "C:\a". They should also check that a CreateDirectory failure leaves the dialog open.